When extracted PDF tables are saved as CSV, cell text that contains a comma or a double quote gets written out raw. Any CSV reader then splits such a cell into several columns or misreads it. Cells like that should be quoted and escaped the standard CSV way, so each table row reads back with the correct number of columns.

Right now each cell's text has its line breaks turned into spaces, then it is trimmed and appended to stringBuilder exactly as it is. A comma is then put between columns, and CRLF goes after the last column. A cell such as "1,200" or one holding a quote therefore breaks the row structure. Also, the null fallback `str ?? ""` comes after `cell.Text.Replace` has already been called, so it guards nothing. I'll drop it and trim straight away.

The fix is to quote only when it is needed. If the trimmed text contains a comma or a double quote, I wrap it in quotes and double every inner quote. Otherwise I leave it bare, so ordinary output stays the same. Newlines are already replaced by spaces, so they don't trigger quoting. The comment should talk about separators, since commas can now appear inside a cell. Tests should check a plain cell, a cell with a comma, a cell with an embedded quote, and an empty cell.